The code that handles the bottom-slab support option calls the "full bottom slab" case by many different names: Full, Filled, OnGround, BottomSlab, RookedEdge, IdealReactionDistribution, and a few negated "no slab" names. Some of these belong to different enum types. Because of this, the solution does not build cleanly, and it is hard to tell which checks really mean "the culvert has a full bottom slab". Every place that asks this question should use the one support value the culvert data actually provides. Moving-load analysis, design and zone setup must all agree on when a bottom slab exists.

In the moving-load code, three conditions test `BottomSlabSupportTypes.Full`. The first decides whether load is applied to the bottom-slab members. That happens only for full support on a foundation that is not `FoundationModels.Flexible`. The other two guard the horizontal-movement tracking for single-box culverts, one for trucks and one for lanes. The enum member for a full slab is named `FullBottomSlab`, and the NYSDOT lane-load check elsewhere already uses it. So `Full` is a stale name. These references are probably why the module no longer compiles against the current enum.

I could add `Full` back as an alias member. That would keep two names for one meaning, though, and the other modules use several more spellings. I would rather point every reference at `FullBottomSlab`, so a single value answers "is there a full bottom slab". Here that is a pure rename and the logic does not change. The other modules need the same treatment, and their intent needs care there. Checks like "not NoBottomSlab" or "not WithoutBottomSlab" become "equals FullBottomSlab", which is an equality test rather than a negation. This also affects the phi factor, lane-load inclusion, zone grids, rebar regions and the shear path. One method signature that names the type through `SolutionOptimization` also needs the plain type name. A units comparison in one of those modules is switched to `UnitTypes` in the same pass.

In the horizontal-movement guards, the `!= FullBottomSlab` clause is redundant next to `== NoBottomSlabPinnedSupports`. It does no harm, and I am leaving those conditions otherwise alone. Tests should check three things. Bottom-slab loads are applied for `FullBottomSlab` with a non-flexible foundation and skipped for a flexible one. Horizontal movement is tracked only for single-box culverts with pinned supports and no bottom slab. The whole solution builds.